Errors coming out of the database layer often carry condition codes that describe the wrong problem. A SQL deadlock that keeps failing after retries is reported as corrupt storage. A password rejected by the server's policy (error 15116) is reported as "not enough data". On top of that, the same meaning is spread across several near-duplicate codes, such as multiple spellings of "cancelled" and several generic "internal/general exception" codes. Support staff and calling code cannot rely on the reported condition. Each database failure should report a code that matches its real cause, and equivalent situations should share one code.

The method runs a database operation and turns failures into a `ToolControlException` carrying a `ConditionInfo`. For a `SqlException` it branches on `e.Number`. The deadlock branch counts down `retryAttempts` and throws only once that count drops to zero or below. The comment says this makes four runs in all. -2 maps to a timeout, -1 to a connection failure, 18456 to a login failure, and 4060 to a database that cannot be opened. 229 and 262 map to permissions, 15116 to a password problem, 3201 to permissions with the message attached, and 547 to a foreign key failure with the message. Any other number is logged and reported generically, with the number as the text. After that come a pass-through for `ToolControlException`, a message-free out-of-memory condition, and a catch-all that wraps `e.Message`.

Several of these codes are simply wrong. A deadlock that exhausts its retries becomes `StorageCorrupt`, which could send someone chasing disk problems. 15116 becomes `NotEnoughData` even though the server is rejecting a password that doesn't meet its rules. The rest point the right way, but they use an older `SQL*` naming that doesn't match the database codes used elsewhere. The same drift shows up outside this file. Cancellation is variously `UserCanceled`, `UserCancelled`, `UserEnteredCancel` and `OperationCancelled`. The generic fallback is `InternalError` here and `GeneralException_2` in the tool-responsibility screens.

I'll map every branch onto the consolidated set: `DatabaseDeadlock`, `DatabaseTimeout`, `DatabaseFailureServerConnect`, `DatabaseFailureLogin`, `DatabaseFailureDbConnect`, `DatabasePermissionsFailure`, `PasswordDoesNotMeetRequirements`, `DbConstraintViolation` and `DatabaseFailure`. Out-of-memory becomes `OutOfMemoryException` and the catch-all becomes `UnhandledException`. I considered adding separate codes per SQL number, or keeping the old names as aliases. Both would carry the duplication forward, and switches that compare codes would then have to list every alias. One canonical code per meaning is simpler to check against.

The control flow stays the same. The retry countdown and its four-run behaviour don't change, and only the code on the final throw does. The 3201, 547 and unmapped branches still attach `e.Message` or the number as text. The OOM path still builds no text from the exception. The `ToolControlException` clause has to stay ahead of the `Exception` clause. I'll update its comment to name `UnhandledException` as the wrapping it prevents.

Call sites that compare codes need to move in step, not just the throw sites. The drawer foam training code tests `result == ConditionCodes.UserEnteredCancel` to advance state. The locker hub workflow has a `case ConditionCodes.UserCancelled`. If a producer switches to `ProcessCancelled` while a consumer still checks the old name, cancellation silently becomes an error path. So those sites change together, along with the GUI out-of-memory handlers and the importers. Comments that say "NoError" should say `Success`. Whether the old enum members get deleted outright, and whether anything else still refers to them, needs a look across the whole solution. Deleting them would let the compiler find stragglers.

A test should pin each SQL error number to its expected condition code, especially 1205-style deadlock exhaustion and 15116. Building `SqlException` instances is awkward, so this probably needs a small seam or reflection helper. The test should also confirm three more things. A `ToolControlException` thrown inside the operation comes out with its original condition. An out-of-memory failure yields `OutOfMemoryException` with no message. Any other exception yields `UnhandledException` carrying its message.